The chart builders call the same shared stage-value routine under different names: GetStageValues in some builders, InputStageItems in another. That makes the shared chart logic hard to find and maintain. Every builder should call the stage reader under one consistent name, with no change in what it does.

In this builder, the branch for non-fixed limits calls ChartCalculator.GetStageValues twice. The first call (stage 1) covers the mean slots 36, 37 and 38 and takes FixedMeanInt. The second call (stage 2) covers slots 40 and 41 and takes _mode and _decimalPlaces. Another builder calls the same routine, while a third calls InputStageItems with the same argument shape. The shared routine is being settled as ReadStageValues, matching the Read names used elsewhere for the fixed mean and sigma. So I only rename the two calls here. The arguments, their order and the fixed-mean branch stay as they are.

I could keep an alias under the old name, but that would preserve the naming split this work is meant to remove. I still need to search the project for any remaining GetStageValues callers so nothing fails to compile. A test should confirm that staged charts produce the same means and sigmas as before, for both stage 1 and stage 2.